For BBBC Audio projects, the disc type selector switches to "CD80" for the wrong media. It jumps on ordinary discs and stays put when a DVD-R (pre-recorded or recordable) is inserted. It should switch to "CD80" only when the inserted disc is one of those DVD-R kinds, so users get the correct type for that media.

In this branch chain, the first case handles BBBC Data and Audio discs that are neither blank nor erasable by reselecting `_CurrentDiscTypeId`. The next case handles BBBC Audio. Right now it calls `SelectDiscType("CD80")` whenever `disc.PhysicalType` is neither `PreRecorded_DVDR` nor `Recordable_DVDR`. That means CDs and any other media get forced to CD80, while the two DVD-R kinds fall through. The two tests are inverted. The condition should be a positive match on either DVD-R type, using OR, not two AND-ed inequalities.

Since the branches are exclusive, flipping the condition also changes what falls through. Non-DVD-R audio discs that are blank, or that fail the first check, now reach the later erasable, non-blank branch, which sets `DiscFreeKB` from `DiscCapacityKB`, or whatever comes after it. The DVD-R kinds never reach that branch now. Tests should check both DVD-R physical types on an Audio project selecting CD80. They should also check that a CD-type disc on an Audio project does not, and that an erasable non-blank CD now gets its free space reset. Data projects stay unaffected.